Music handling in the sounds manager misbehaves in two spots. Restoring music volume can throw a null reference when no track is currently playing. Asking to push music into the background while it is still fading back in from the background is ignored, so the music stays in the foreground. Both cases should behave sensibly.

The method that ends by setting the current track's AudioSource volume to 1.0f dereferences m_currentMusicTrack unconditionally. When no music track has been assigned, that throws. The clean fix is to guard the final assignment with a null check. The loop above it is left as it is.

In the put-to-background path, the transition only starts when the current track's volume is exactly 1.0f. If a bring-from-background fade is still running, the volume sits below 1.0f, so the request is silently dropped. Once the fade finishes, the music is loud even though the caller wanted it quiet. I'll also accept the case where m_bringMusicFromBackground is set. The existing body already clears that flag and starts the background fade from the current time, so the fade-in is cancelled and reversed.

A test should cover both cases: calling the volume-restore method with no current track, and requesting background mid-fade-in, which should end with the lowered volume. This path still dereferences m_currentMusicTrack, so I should check whether it too can run with no track.